In ParticleAnimatorColorChanger, the field holding the ParticleAnimator reference has a name that says it is a particle system, so anyone reading the recolouring code can mistake what it holds. Rename it so it plainly names the animator. Behaviour must stay exactly the same. The related particle scripts have similar misleading local and parameter names, and those should be tidied in the same pass.

The component caches GetComponent<ParticleAnimator>() in Start into a private field called _mySystem. If the result is null, it logs an error and deactivates the game object. When a palette arrives, it reads the colour for colorToUse and builds a new Color array the same length as colorAnimation. Each entry takes the palette's RGB and keeps the alpha already stored at that index, and the array is then assigned back. The field's name suggests a ParticleSystem, which is misleading next to a class whose whole job is ParticleAnimator.colorAnimation. I am renaming it to _animator. Because the field is private, the rename stays inside this class, and the Start check, the null guard and the alpha-preserving loop keep their logic exactly as they are.

I am doing the same kind of cleanup nearby. In ParticleSystemSizeBasedOnProduct, the local bombRadius actually holds the scaled startSize, so it becomes particleSize. In ParticleSystemManager, the parameter gO is really a Transform and becomes t, and the coroutine local _currentTime is written like a field, so it becomes currentTime. None of these changes behaviour. The only thing to pin down is that everything still compiles and that recolouring still keeps per-key alpha.